The end-of-run time is wrong in two ways. A run with a pause in it counts the time before the pause twice. A run started with Try Again carries the previous run's time into its own, so the Time label on the end screen is inflated. There is a second Try Again bug: reviving on the new road can put the hero at a section left over from the old road instead of the new road's section with the same number. The time should cover only the current run, counting each walked moment once, and revive should use the current road.

In GameManager, StopTimer adds Time.time minus beginGameTime to totalTime. Nothing moves beginGameTime forward afterwards. A pause adds the span walked so far. Judging by the new comment, game time is frozen while paused and the resume does not restart the clock. So the GameEnd stop adds that same span again, on top of what comes after. Also, nothing at game start sets totalTime back to zero, so a second run begins from the first run's total. My fix does two things. StopTimer moves beginGameTime to now, which means a second stop adds nothing and the run continues from that point. The start-of-game code resets totalTime next to lanesCrossed. I prefer this to resetting the clock in the resume path, because the stop then stays correct whatever calls it.

The revive problem sits in SectionManager.FreeAllSections. It frees only the active sections and leaves the old road's entries in sectionList. If the old road has already built its special section 10, a lookup by section number after Try Again can return the stale one. Clearing sectionList once the active sections are freed removes the old road completely. Separately, ObjectRecycler's amount now means copies per prefab rather than copies in total. That changes how many objects the pools hold, so the numbers passed to Run and Play.Start in these tests are changed, probably to keep the pools and vehicle counts close to what they were. The exact meaning of that argument still needs a check.

The existing end-screen test only checks that totalTime falls within a loose range, so the double count goes unnoticed. I will add a pause after half a second, take beginGameTime before the pause, record Time.time when the GameEnd state fires, and require totalTime to equal that difference to three places. The Time label check stays tied to totalTime.

For Try Again, the test first crosses six lanes on the old road so that its section 10 exists. After retrying and moving, it takes beginGameTime and sets specialSectionEvery high, so the new road's section 10 is a normal one with lanes. It then crosses ten lanes and kills the hero. It checks that totalTime is just this run's time, then revives. The single live section numbered 10 must hold the hero at its respawnPoint, with its first lane's vehicles cleared.